After adding or importing an account, or switching the active network, the wallet layout does not refresh straight away. The modal closes, but the account and network shown stay stale until something else triggers a re-render. The UI should reflect the new account or network at once.

In MainLayout, each of these handlers does the same things in order. It updates Setting (userAccount or networksActive), serializes it to SecureStorage, closes ModalBasic through JSRuntime, and calls LoadCurrency. The import path also clears privateKey and resets the confirm flags. None of them asks the component to re-render. Blazor re-renders on its own only after certain events, so when these updates finish after awaits or through fire-and-forget calls, probably nothing repaints the account and network display.

I plan to call StateHasChanged right before LoadCurrency in each path. That way the new account or network and the reset form fields render before the currency load starts, and the render does not wait for it. A single call at the end of LoadCurrency would fix the currency display but not the earlier state. The layout component that saves fullNetworks and networksActive has the same gap and needs the same fix. A test should confirm that after each action the rendered layout shows the new selection without any further interaction.